The migration engine (055) reports its states under its own names, and many of them have no counterpart in the service contract's migration-state enum. Every engine state must be expressible through the contract, so that a state can be stored and passed on without being lost or mistranslated.

The enum in PeldeRel.Migration.ServiceContracts currently ends with Finished. It covers states such as Ready, RequirementsCheck, StartPlanned, PauseRequested, PausedPlanned, Interrupted and RequirementsError. The engine uses different words for several of these, such as ReadyToStart, Inspecting, Scheduled and Aborted. It also has states the contract lacks entirely, among them PauseManual, Preparing, NotStarted and WaitingForMigrationLock. SchedulerSettings stores an EnumMigrationState in MigrationState and persists it with XmlSerializer, so the contract enum has to hold all of them. I don't want a second enum with a translation layer. Instead I join the engine names onto the existing members as aliases with the same value, because a name that equals an existing value is the same state. The genuinely new states get fresh values starting at Finished + 1, appended after everything else so no existing number shifts.

One edge case matters. Aliases share a value, so ToString and XmlSerializer will emit whichever name the runtime picks for a duplicate value, and that choice is not obviously the original name. I need to check how that interacts with stored SchedulerSettings.xml files and with any switch statements, which cannot list both an original and its alias. A test should pin down that each alias equals its original, that the appended values are distinct and above Finished, and that an XML round trip of MigrationState survives for both old and new states.